The queue playlist query reads movie columns by position but selects movies.*, so it silently depends on the movies table's physical column order. If that order ever changes or a column is added, queued movies load with wrong or failing fields. The read should be robust to schema layout.

The queue loader in local_data_instance runs a join of movies and queue ordered by queue.id, and reads each row by index: id as an integer at 0, filename at 1, and so on. The comment even admits the indexes assume movies.* yields id, filename, filepath, created, favorite and checked in that order. That is an implicit contract with the table definition; a migration that adds or reorders a column would shift every index, probably throwing on GetInt32 or quietly putting the wrong value in a field.

I'd rather name the six columns explicitly in the SELECT, in the same order the reader consumes them, than switch the reader to GetOrdinal lookups. This keeps the reading code unchanged and makes the query itself state the contract. The ORDER BY queue.id stays so playlist order holds. The comment gets updated to say the columns follow the fields order. A test should load a queue and check each movie field lands correctly.